The spawning code in the `world` script stores each spawned obstacle in a local `Transform` variable that is never read, cast with `as Transform`. This produces compiler warnings about unused locals and adds clutter. The spawn calls should be clean and warning-free, with spawning behaviour unchanged.

Right now, each branch that spawns `pregrada_easy` or one of the `pregradi_20m` prefabs assigns the result of `Instantiate` to `pregr_prog`, cast `as Transform`, and then never uses it. The same unused local and cast appear in several other spawner scripts across the project, so I'm cleaning them all up together. Here the fix is to call `Instantiate` as a plain statement and drop both the variable and the cast. The arguments stay exactly as they are: the `Random.Range` index picks, the `cube_col<10` branch, and the position math. What gets spawned, and where, does not change.

I considered keeping the locals and just removing the cast, which assumes a generic `Instantiate` overload exists. Where the result really is used, as in `dicoracii` and `Sila_puli`, the other scripts keep the variable and drop the cast. Here nothing reads the result, so removing the variable entirely is simpler. A test should confirm that obstacles still appear at the same positions and that these warnings are gone.